The event queue code in this SDK is hard to read because of throwaway names. The dictionary built for each outgoing event is called `d`. The list of entries read back from the failed-request cache is called `urls`, even though it holds serialized request bodies, and its loop variable is `look`. There is also a static field `_a` that nothing reads. I'd like these renamed to say what they hold and the dead field dropped, with no change to what gets queued, posted or counted, so the retry and enqueue logic can be reviewed without guessing.

In the enqueue path, each incoming JSON object is copied key by key into a `Dictionary<string, Object>` named `d`. When LATITUDE and LONGITUDE are both set, `lat` and `lon` are added, and when `toSync` is set, the DSYNC flag is added. The dictionary is then passed to `UserProfileManager.addEvent` and `addProfile`. Under `httpQueueLock` it is appended to `EvvaDorSessionInformation.HttpQueue` and the whole queue is serialized. The retry path reads `Cache.GetFromFailedQueue()` into `urls` when `FailedQueueSize` is positive. It lowers `FailedQueueSize` by `MAX_POST_EVENT_SIZE` times the count, clamped at zero, stores that in local settings, and posts each entry through `_service.Post`. The entries are passed straight to Post as payloads, so "urls" and "look" describe them badly. `_a` is a private static int initialised to zero, and I expect to find no reference to it.

The fix is a pure rename. The event dictionary becomes `record`, the retry list becomes `requests`, and its loop variable becomes `request`; `_a` goes away. I'm using `record` because the profile manager's `addEvent` and `addProfile` parameters are being renamed to `record` in the same pass, so caller and callee share a name. I considered wrapping the dictionary in a typed class. That would ripple into `UserProfileManager`, `HttpQueue` and the JSON serialization, which is far more than a readability pass needs. Before deleting `_a`, I still need to search the project, including any reflection or partial declarations, to confirm nothing touches it.

There are no behavioural edge cases to reason about, because every expression keeps its shape. The lat/lon condition, the DSYNC insertion, the null and count guards before adding to HttpQueue, the `Math.Max(0, ...)` clamp and the `VelvonixFailedRequestsSize` settings key all stay identical. I must be careful not to rename a variable that shadows or collides with an existing field. I also should leave the odd indentation inside the retry loop alone so the change stays reviewable. Related renames elsewhere cover `eTS` to `expiresAt`, `j` to `reply`, `_dict` to `mergedProfile` and `push_notification` to `pushNotification`, all in the same spirit.

Existing tests should pass unchanged, and that is the real check. A test worth having enqueues an event with coordinates and toSync set, then asserts that the HttpQueue entry holds the original keys plus `lat`, `lon` and DSYNC. A second test seeds the failed queue and asserts that each cached string is posted verbatim and that FailedQueueSize never goes negative.